When a payment is saved with several payment lines (for example cash plus a cheque), every record in cobPagoDocumentos gets the same idPago. The posting step debits a payment once per idPago, so a multi-line payment is only partly accounted for. Each payment line should get its own idPago, and the parts of a single line should keep sharing one.

Today Guardar reads the next free idPago once, as MAX(idPago)+1 from cobPagoDocumentos. It sets that value on the Clscancelaciones object before the loop, and every record written from any payment line reuses it. The loop spreads each line's remaining amount (lineas[l].resto) over the documents in order, and a single line can become several rows when it covers more than one document. The posting groups by idPago, so all of those rows collapse into one payment. The cash line and the cheque line get merged.

I'll keep the single query for the next free number in a local and set pago.IdPago to that value plus the line index l inside the loop, next to the other per-row fields. The lines then get consecutive ids: the first line gets the base and each later line gets base plus its index. All parts of one line share the same id. I could query MAX again for each line, but that would give the wrong result when an earlier line has no rows yet, and it adds round trips. Using the index is simpler and predictable. The summary comment on Guardar needs updating to match. The cobranza form test should stop expecting one distinct idPago. It should check the offsets from the minimum in id order: 0 for the cash row, then 1 and 1 for the cheque's two parts.